The activity query service's code for chart date ranges and query filters no longer matches the shared enums it depends on. It names relative-interval units, view attribute kinds and tree-query property type kinds that do not line up with the names the rest of the component uses. As a result, the component either fails to build, or it sends filter conditions whose kind strings the query layer does not recognise. These conditions include activity start and end dates and the project kind and status exclusions. The goal is for chart date ranges and activity filters to work again, using the same names as the rest of the component.

The method that works out a chart's report range takes a start date, `minDate`. It casts `chartInstance.ReportMaxDateRelativeIntervalTimeUnit` to `RelativeIntervalTimeUnit` and switches on it to get `maxDate`. Day units add the count to the start. Week and month units first snap to the first day of the week or month, and year units snap to January 1. Any unit not listed leaves `maxDate` equal to `minDate`, which gives a one-day range. Further down, the service builds `QueryCondition` objects:

- `StartDate <= max` and `EndDate >= min` on the "Activity" path.
- Two `!=` exclusions, on `ProjectKind` and `ProjectStatus`, under "Activity.Project".

Each condition stores its `PropertyKind` and `PropertyTypeKind` as the `ToString()` of an enum member.

The problem is the member names. The switch refers to `RelativeDay`, `RelativeWeek`, `RelativeMonth` and `RelativeYear`. The conditions use `ViewAttributeKind.RevisionIndependent`, `TreeQueryPropertyTypeKind.DateTimeAttribute` and `IntegerAttribute`. The sibling code in this component uses `DOMAIN_ELEMENT_PROPERTY`, `DateTime`, `Integer` and `Enum`. That sibling code includes another query service that builds the same StartDate/EndDate conditions, and it is being moved onto those names in the same step. So these names probably do not match the current enum definitions, which I should confirm against the enum sources. The `ToString()` pattern makes this worse than a compile issue. Whatever string a member name produces is exactly what the query layer has to parse, so the name has to be the canonical one.

I plan to switch every reference to the canonical members:

- `Day`, `Week`, `Month` and `Year` for the interval units.
- `DOMAIN_ELEMENT_PROPERTY` for the property kind.
- `DateTime` for the two date conditions and `Integer` for the two project conditions.

I considered adding alias members to the enums so the old names keep working. I rejected that because `ToString()` on a value with two names is not reliably the one the parser expects, and it would keep the inconsistency alive. Writing raw strings instead of enum members would also lose compile-time checking, which is the thing that should have caught this. I am choosing `DOMAIN_ELEMENT_PROPERTY` rather than `BUILD_IN_PROPERTY` because the sibling query service uses it for the same StartDate/EndDate conditions on "Activity". Some view models use `BUILD_IN_PROPERTY` for similar filters, but I keep this file consistent with its query-service neighbour.

The edge cases are mainly about behaviour that must not shift. The switch bodies stay as they are. Still, if a renamed case ended up matching a different underlying value than before, the default branch would quietly produce a one-day range. So I want to check that the numeric values behind `Day`, `Week`, `Month` and `Year` are the ones stored in `ReportMaxDateRelativeIntervalTimeUnit`. The documented month behaviour also stays as it is: the day of the start is dropped, and a count of 0 ends in the month before the start.

Other code moves with this. In the view models, `TimeScaleUnit.All` becomes `Complete`, `SortOrderKind.Unsorted` becomes `None`, and the Name column's type kind becomes `Text`. The view-model date filters move to `BUILD_IN_PROPERTY` and `DateTime`. `TimeRecordingUtil` becomes a static class whose week helpers are extension methods on `DateTime`. In the other query service, `ReferenceDateProperty` and `PlainDateProperty` become `DateTime`, and `EnumerationKindProperty` becomes `Enum`. After these edits I still need to search the rest of the project for leftover old names.

A test should pin the range maths using the examples already given in the comments:

- Day, start 2024-03-10, count 5: ends 2024-03-15.
- Week, Monday 2024-03-04, count 2: ends 2024-03-17.
- Year, start in 2024, count 2: runs from 2024-01-01 to 2025-12-31.

It should also check the month snap and the count-0 month case. For the filters, the test should assert the exact `PropertyKind` and `PropertyTypeKind` strings on all four conditions, along with the operators, property names and navigation paths.